Two of the static readers in MMLib3, ParseFasta and ReadNTPMF, use terse local names: nb for the StringBuilder that gathers a FASTA record's residues, and tt for the RaggedTable loaded from the PMF file. Anyone reading or changing these parsers has to work out what each one holds. ReadNTPMF is the harder case, because it indexes the table by row offsets and column offsets. These locals should get descriptive names so the parsers read clearly. Parsing behaviour, output and public signatures must stay exactly as they are.

ParseFasta splits the buffer on '\n' and skips empty lines. A line starting with '>' flushes any pending residues as a Polynucleotide<char> under the current name, then starts a new builder and takes the trimmed header text as the new name. Every other line has its trailing '\r' trimmed, is upper-cased, and is appended. After the loop, a final flush emits the last record. The builder that does all this is called nb, and nothing about it says "sequence". ReadNTPMF loads a RaggedTable into tt. It walks the rows from 1 in steps of 6, and for each record it reads the values for column k+2 from rows i+l, where l runs up to NucleotidePMFs.Dim. With a two-letter name, that indexing is harder to follow than it needs to be.

The fix is a pure rename. I rename nb to sequence and tt to table, and leave the logic alone. I could also restructure the loops or pull the flush into a helper, since it appears twice. That would widen the change past readability and risk changing behaviour, so I am not doing it here. I keep the other names, cname, pnc, oPNC and ppmf, as they are, so the change stays small and focused on the two most opaque ones.

The main risk is missing an occurrence. In ParseFasta, the builder shows up in the length check, the reassignment and the append inside the loop, and again in the trailing flush after the loop. In ReadNTPMF, table must replace tt in the NRows bound, in the column-count expression that sizes ppmf, in the name lookup, in the inner loop bound, and in the Double.Parse of Data[i+l][k+2]. Neither new name may clash with another local or parameter in its method. Because these are locals, nothing outside the methods needs to change.

Tests should show the behaviour is unchanged. For FASTA, that means multi-record input, CRLF line endings, lower-case residues upper-cased, blank lines skipped, and a header with no residues producing no member. For the PMF reader, a small table should keep the same names and the same per-position values.